In the timed mode, cutting a bomb or pickup in the same swipe, right after a third or fourth fruit cut, pays the combo bonus a second time. A combo should pay +5 and show its text only once, on the cut that counted a fruit.

In timeController.BlowObject, the bonus block runs whenever timeCount is below 10. It pays +5 with "goodJob" when comboInt is 3, and another +5 with "perfect" when it is 4. That check does not care whether this hit raised comboInt. A bomb or pickup that stays hittable by every ray of the frame reaches the block with comboInt still at 3 or 4 from an earlier fruit, so the bonus is paid again. The fix is to record comboInt on entry and require that it changed before any bonus is paid. Resetting comboInt after paying would also work, but it would break how the fourth cut builds on the third. The else branch that clears a lingering goodJob text then only runs for other counted cuts, so its comment needs updating.

Controller has the same bonus block, so it gets the same guard. The tests need a combo swipe that ends on a bomb, in both modes. They should check the score right after the swipe and, in mode 1, the final score. I am not certain how the final score in mode 1 is derived, so that assertion is worth keeping.